The server builder cannot connect when the SQL Server login password (or user name) contains characters such as a semicolon, an equals sign or quotes. The connection fails or goes to the wrong settings, and the database list stays empty. When loading that list fails, the dropdown also keeps whatever it showed before, and the real error is swallowed. Connections should work for any credentials typed into the form. A failed database list load should leave the dropdown cleared and consistent while still showing the existing error message.

Each place that talks to SQL Server builds its connection string the same way. It starts with a prefix made from "data source=" plus the server IP and "initial catalog=" plus a database name. Then it glues on "User ID=", the trimmed user name, ";Password=", the trimmed password and ";Connect Timeout=15;". The same pattern shows up for the main database, for Master when checking the dated backup name, for the system prefix and for the account database. Because the values are inserted raw, a semicolon in the password ends the Password key early, and the rest is read as extra keywords. An equals sign or quote can also shift how the parser splits things. So users with perfectly valid SQL logins can't connect.

The code already uses SqlConnection, so SqlConnectionStringBuilder is available with no new import. I'll parse the existing prefix with the builder's constructor and then set UserID, Password and ConnectTimeout = 15 as properties. The builder quotes or escapes values as needed, so any password round-trips correctly. I'm keeping the prefix construction as it is and only replacing the credential concatenation. That keeps the change narrow and identical across all six sites: connectionPrefix three times, then masterPrefix, systemPrefix and accountPrefix. I could write a small escaping helper instead, but the builder is the supported way and it avoids getting quoting rules wrong. The resulting string uses the builder's normalized key names and has no trailing semicolon. That doesn't matter to SqlConnection or to ConSQL, which just pass the string on, though I should confirm ConSQL doesn't parse it itself.

Trimming stays as it was, so leading or trailing spaces in the password are still dropped. That matches current behaviour and isn't what I'm changing here. Timeout stays at 15 seconds. If the prefix itself can't be parsed, the builder constructor throws an ArgumentException. The old code would instead have failed later, at open. Most of these sites sit inside try blocks that already catch Exception, but I need to check that each one is covered.

The second problem is error handling around loading the database list. The outer catch in the list-loading routine only shows "获取系统数据库列表失败!", so the dropdown is left holding stale entries from an earlier server or credentials. I'll call InitComboxDB(null, this.txtDBName) in that catch before the message box. The intent is that the control gets reset to an empty state. I still need to check that InitComboxDB tolerates a null source and clears the items rather than throwing inside the catch.

Further down, a helper catches every exception and returns null. Callers then either treat null as "no data" or fail later with a less useful null reference, and the real cause is lost. I'll make it rethrow with a bare throw so the original stack trace is kept and the finally block still runs. The catch is then redundant, but I'll leave the try/catch/finally shape alone to keep the change small. This does mean every caller of that helper now sees exceptions instead of null. I need to go through them and make sure each sits inside a try that handles the failure, like the one that now resets the combo. Any caller that checked for null should still behave, just via the exception path.

For tests, I want a connection string built from a password containing ";", "=" and a single quote. When parsed back with SqlConnectionStringBuilder, it should give exactly the entered Password and UserID, and ConnectTimeout should be 15. I also want a case where the database list query fails, for example an unreachable server or bad login. After that failure the dropdown should be empty, the existing message should appear, and no unhandled exception should escape.